The in-stage booster buttons have no test coverage for how they arm and disarm. Pressing one booster while another is armed should leave only the newest one armed, and pressing the armed booster again should disarm it without spending it. That behaviour needs pinning so it does not regress.

The booster tests cover the store's booster tab, but nothing exercises the toggle behaviour of the bottom banner's prop buttons during a stage. GameBottomBannerView exposes ChuiPressed and ZuanPressed, which appear to be the armed states for booster 1 and booster 2. PackageManager's AddBooster and GetBoosterNum let me seed stock and check that it is unchanged. I'll drive the scenario through play.Do with taps on prop1Script and prop2Script rather than setting the flags directly. That way the real button handlers run.

The test clears two stages, starts stage 3 and grants one of each booster. It taps prop1 and then prop2, and asserts that Chui is off and Zuan is on. A second tap on prop2 should turn Zuan off, and the stock of booster 2 should still be 1. That last check shows that disarming does not consume the booster. Whether arming alone ever deducts stock is worth checking in the handler code.